The conversion and custody-exit screens have no tests covering their business rules. Two rules need tests: a line whose quantity exceeds what is on hand must be refused with the usual message and must not reach the grid, and a custody exit with no recipient must be rejected without writing any movement. These rules protect inventory integrity, so a regression in either should be caught automatically.

The existing ConversionTests class exercises FrmConversionProductos through helpers like NuevaConversion, Teclea, Clic, Existencia, NuevaSalida, Disponible and Valor, but as far as I can tell none of its tests check the refusal paths. I want a small "rules" section. For the quantity rule, I fill TxtArticuloS and TxtArticuloE on the conversion form, set CmbCantidadS to one more than Existencia("01", "100002"), and click cmdAgregaaArt. Clic should return exactly "La cantidad solicitada es Mayor a la disponible 100002 ", with the trailing space, and GridArti must stay empty. The same check should hold on FrmSalidaCustodia using Disponible("C0002") + 1. Computing the quantity from current stock keeps the test working whatever seed data is loaded. Using exactly one over the limit exercises the boundary.

For the missing recipient, I call NuevaSalida with an empty name. Its second item is probably the list of messages raised along the way. I expect the "El Movimiento no pudo registrarse Correctamente..." text, an empty txtMovimiento, and no change in the row count of movtosSinInv, measured before and after through Valor. Checking the table count, and not only the message, confirms that nothing was partly written. If the form currently saves anyway, I'll need to look at its save path. Each test closes its forms so they don't leak into later tests.